Experience for killing a monster is added on the client alone today. PlayerStatus adds it to its own Experience and writes the result into the local row. The server never hears of it, so a kill's experience never reaches the saved row and can never raise the level. Finishing a quest gives its reward experience on the server, but the client does not show it. The server should own experience. A kill should be reported to it, and the client should show whatever experience and level the server reports, including levels gained from a quest's reward, with the level-up tip and refilled health.

At present PlayerStatus.AddExperienceF takes the kill info (exp, monster level, grade, players). It multiplies the exp by DoubleCardValue and calls ReturnAddExperienceF, which adds to Experience and calls SetBD("Exp", …) locally. In InRoom, the TaskComplete response only calls ui.returnTaskComplet. The experience the quest carries is never shown, even though the server probably puts it into the row and may level the player. TowerFloorFinish already follows the model I want: the server reports the experience in a[0] and the client calls retrunReturnAddExperienceF.

So the plan is this. I add an AddExperienceF(exp, monsterLevel, grade, players) request to InRoom that sends Op.AddExperience with all four values. The server can then judge the kill instead of trusting a bare number. PlayerStatus calls this request, on the side that owns the character, instead of adding locally. ReturnAddExperienceF changes to re-read "Exp" from the row and show the tip. The client no longer adds to the figure, so experience is counted once and a level-up that resets it stays right. On the response side, Op.AddExperience feeds retrunReturnAddExperienceF with a[0]. Op.UpDateLevel sets isUpdatePlayerLevel and passes the string[] payload to retrunReturnUpDateLevelF, which probably carries the level and its Exp. TaskComplete also gets a[1] as the quest's experience. That assumes the server now sends it, so the server handler needs checking.

For edge cases: one reward can cross more than one level, and the leftover experience must carry over. The level-up path should give the tip and full health, and it should unlock the buttons tied to the new level. A test should pin down several things. A kill's experience lands in the server row exactly once, and ps.Experience equals it. A talk quest whose experience crosses two levels leaves PlayerLevel and Exp as the server computed them, both in the row and on PlayerStatus. The level-up tip appears, health is back to max, and the level-gated main button shows.